The detail view models name their dependency on the application's top-level view model `_everDocBaseViewModel`, and the constructor parameter `everDocBaseViewModel`. The object is an `EverDocViewModel`, not a base class, so the "Base" suffix misleads readers. They may look for a base view model type that does not exist, or think the field holds something more abstract than the view model that owns all tags and data sources. The field, the parameter and its documentation should match the type name, so the shared detail base class and its concrete subclasses read consistently. Behaviour must stay exactly the same.

Today `DetailContentBaseViewModel` takes an `EverDocViewModel` in its protected constructor and stores it in a protected readonly field called `_everDocBaseViewModel`. Its XML comment describes it as the view model holding the list of all tags and data sources. The class reads this field in several places. It builds `AvailableTagItems` by taking the global `TagViewModels` and excepting the document's tags. It subscribes and unsubscribes `OnGlobalTagsCollectionChanged` when the document switches. It rebuilds the available list on a Reset in both collection-changed handlers. It also looks up a data source by id and calls `NotifyFilesChanged` on it. None of these uses has anything to do with a "base" view model. The suffix seems to come from the class it lives in, which is itself a base class, and that is exactly the confusion.

The fix is a pure rename. The field becomes `_everDocViewModel`, the constructor parameter becomes `everDocViewModel`, and the `<param>` tag follows so the documentation still matches the signature. Every read of the field inside this class switches to the new name. The logic of each use stays the same: the Except calls, the event wiring and the data source lookup.

Because the field is protected, subclasses can see it. At least one, `DetailContentDocumentViewModel`, reads it in a continuation to notify the data source of file changes after an operation. That reference has to change in the same step, or the build breaks. The subclasses `DetailContentDocumentViewModel`, `DetailContentImageViewModel`, `DetailContentTableViewModel` and `DetailContentTextViewModel` also name their own constructor parameter `everDocBaseViewModel` and pass it to the base constructor. Those should be renamed too, so the names stay consistent along the chain. Those parameter names don't affect compilation, but leaving them would keep the misleading name in half the code. I still need to search the whole solution for any other use of `_everDocBaseViewModel` or `everDocBaseViewModel`. This matters most for callers that pass constructor arguments by name, since a named argument would stop compiling after the rename. If the view models are built by a DI container, parameter names usually don't matter, but I should confirm that nothing resolves them by name.

I considered more than a rename, such as exposing the dependency as a protected property or narrowing it to an interface that offers only `TagViewModels` and `DataSourceViewModels`. That would change the subclass contract and go beyond the goal, which is only a clearer name. A plain field rename keeps the change mechanical and easy to review.

There are few edge cases because no behaviour changes. The null-conditional on `DocumentViewModel?.TagViewModels` in the Reset branches stays as it is. Subscription and unsubscription still go through the same collection instance, so the event handler stays balanced. The guard that detaches the handlers runs only when a previous document exists and differs from the new one, and it is untouched.

For testing, the existing behaviour is what should be pinned down. Existing tests probably cover it already, and they still need a look. After the rename, setting a document should give available tags equal to all tags minus the document's tags. Adding a tag globally should show up in the available list. Switching documents should detach the global listener, so events from the global tag collection stop reaching the old document's handler. Deleting or changing a file should still trigger `NotifyFilesChanged` on the matching data source. If those pass and the solution compiles, the rename is complete.